In the menu scene, several controls do nothing. Pressing Escape doesn't go back when no loading screen is up. Back on the main menu never asks whether to quit. UpdateEnergy leaves the header unchanged. Buying energy with 100 cash does nothing. All of these should work.

Right now GameController has several hooks that check their conditions and then do nothing. The Escape handler in the update loop checks that no Loading object exists and stops there. The MainMenu branch of Back checks for no "Exit" object and no Loading, then does nothing. UpdateEnergy has an empty body. PurchaseEnergy checks curr_energy below 10, prints, checks total_cash at least 100, and stops. I'll fill in each body and leave the guards alone. Escape calls Back(). The main-menu branch instantiates the popup prefab, parents it to this transform with worldPositionStays false, and names it "Exit", so the existing GameObject.Find guard stops a second popup. UpdateEnergy goes through setHeaderUI("energy", inc). PurchaseEnergy calls buyFromCash(100) and then EnergyAdd(1), reusing the existing helpers.

Tests should show that repeated Escape or Back on the main menu leaves exactly one "Exit" under the menu canvas. They should also show that Escape from a submenu returns to MainMenu, and that buying energy takes 100 cash and adds 1 energy.